The test suites each carry their own private copy of the same helper that rewrites one JSON file in a run's copy of the server's data. ServerTests has a version that takes a file name. StartScreenTests has one that only ever touches game.json. The two copies can drift apart, and every new test class that needs to tweak server data would have to paste a third. Tests should be able to edit any server JSON file for a run through one shared, consistent way.

Right now ServerTests defines a private static Edit(run, file, edit). It resolves the path through run.ServerData, falling back to run.CopyServerData(). It then parses the file with JToken.Parse, applies the lambda, and writes the file back. StartScreenTests has almost the same method, but with game.json hard-coded and no file parameter. Both depend only on members of GameRun, so the logic belongs on GameRun itself. The fallback matters: the first edit in a test has to copy the server data, and later edits or direct File.WriteAllText calls reuse the same folder.

I'll put an instance method EditServerData(file, edit) on GameRun. It takes a file name, the general form from ServerTests, so the StartScreenTests call sites pass "game.json" explicitly. I could keep a game.json-only overload, but it would bring back the split that caused the problem, and naming the file makes each test read the same way. GameRun then needs a using for Newtonsoft.Json.Linq. The Edit helpers in both test classes go away. Those classes may still need their Path, File or JToken/JObject imports for other code, so I'll leave their imports for now and check them afterwards.

This is a refactor with no change in behaviour, so the existing tests are the check. The game.json edits, the apollo_rocket.json cost change, the version.json bump, and the test that removes pushNotificationInfos via Parent.Remove() should all pass unchanged.